The navigation panel's minimum height currently follows SET_VZOOMUP, a constant that by its name belongs to vertical zoom. The navigation panel should have its own fixed floor of 32, so that zoom tuning cannot change how small the panel may get.

Wherever NavPanelHeight is clamped, the code compares it against SET_VZOOMUP and raises it to that value. This happens in two places in this file, next to the imbalance and market-profile restart flags, in LoadSettings, and after the "Navigation Height" settings prompt. The name suggests a vertical-zoom step, so the panel's lower bound is tied to an unrelated setting. Any later change to the zoom value would quietly move the navigation floor too.

I am replacing the constant with 32 at all four sites, keeping the same less-than test. A height of exactly 32 stays as it is, anything below is raised to 32, and larger heights are untouched. A named minimum would avoid repeating the number, but using the literal everywhere at least keeps the four sites identical, and all of them have to change together. A test should cover settings loaded with a height below 32, exactly 32, and above 32. It should also check that the dialog path applies the same clamp before ResizeWorkspace_External_Call is set.